The information-center mission test covers too much in one place and too little where it counts. The refusal of a mission whose cargo doesn't fit is buried in the middle of the paging and smuggling flow. The reward preview a player can open from a mission is not checked at all. Giving up a mission is exercised by calling the abandon handler directly, not by pressing the dialog's button the way a player does.

I want three things. The cargo refusal should stand on its own test and confirm the hold is untouched. The reward preview should be covered. Abandoning should go through the real button once the mission has been received.

Today the paging test docks at the IA and pages the missions back and forth. It then tries "Ore Haul": the comment says 80 units of ore against 50 free. It asserts the "Not enough cargo hold for this mission." message, no mission and no items, and then taps OnOK. Only after that does it accept "Medical Run" as a smuggling mission and check the hold drops by 10. To abandon, it taps LoadMission, asserts that `buttons[1].functionName` is "OnAbandonMission", and invokes OnAbandonMission by name. That last part only proves the button is wired to a method name. It never proves that pressing the button reaches it. The refusal case also shares state with the success path, so a failure in one muddies the other.

I'll pull the refusal into its own fact. It docks, remembers `cargoHoldRemaining`, shows "Ore Haul", accepts, and checks the message, the null mission, the empty items, and that the hold is unchanged. The old test didn't assert the hold, and that is the part a regression in cargo bookkeeping would break. The paging test gets a shorter name that says what it now covers: the level's missions, and a smuggling mission whose cargo stays loaded until it is given up.

Before accepting "Medical Run", I'll open the reward preview with OnMissionReward. I'll assert the reward dialog shows "2,000" in `guiMessages[20]` and "Electronics" in `guiMessages[14]`. I'll also assert the mission dialog is hidden while the preview is up, then close it with OnMissionRewardOK. Those indices are tied to the dialog's label layout, which is brittle, but they are the only handle the dialog exposes. Accepting must still work after the preview closes, and the existing checks on mission id, step type, items and hold cover that.

For giving up, I'll tap OnMissionReceived and then send OnPress true and false to `buttons[1]`, the same press-and-release the tutorial tests use. After that I'll run the engine for half a second so the message box can appear. Going through OnMissionReceived probably matches how the player reaches the give-up button more closely than LoadMission, but it's worth a look to confirm it puts the abandon action on the second button. The end state stays pinned as before: the abandoned message, no mission and no step, empty items, and the hold restored to its starting value.